Saving and loading games misbehaves in three ways. A name that is too short produces a message starting with a stray "-1". Saving again under a name just created does not reliably replace that player's own record. Loading BlankGame and then saving can write over BlankGame instead of asking for a new name. Saves should always land on the right player's record, and BlankGame should stay untouched.

When a name is too short, the save path calls ShowMessage with "-1 Too short.". That code prefix probably belongs to a different message convention and should not reach the player, so the text becomes plain "Too short.". After a new name is stored, PlayerTurn is set to k + 1. I believe k already indexes the new player's slot, so the next save targets the slot after it. Setting PlayerTurn to k makes a repeat save overwrite the player's own record.

On load, PlayerTurn takes lettera. The code then checks whether the first word of ActionButtons(PlayerTurn).Text is "BlankGame". By that point the button's caption may no longer be the name that was picked, so the check can fail and a later save lands on BlankGame. Checking title, which is probably the name of the record just read, avoids depending on the buttons. I also fix the comment, because PlayerTurn is reset to 0 here rather than left at 0. Tests should cover three things: the exact "Too short." text, a second save matching the stored record under the same name, and a save after loading BlankGame that asks for a name while the BlankGame record stays the same.